The per-party list of latest invoice dates (one row per code_kf with the newest header date among the filtered rows) does not distinguish vouchers. Callers need the latest date split by the type of voucher the invoice header points to through its factorRooz, plus a "none" bucket for invoices without such a voucher. That lets them tell posted invoices from unposted ones.

Today the query filters factors by the allowed bargg values and the optional date bound, groups by code_kf alone, and returns the maximum factorheader.date per party. That hides whether the newest invoice has a voucher and what type it is. I want to resolve, per factor row, the TypeSanad of the roozheader whose San_no equals the header's factorRooz. A correlated lookup with FirstOrDefault on a nullable int keeps rows that have no matching voucher, which an inner join would drop. Where there is no voucher I fall back to the int value of EnSanadType.هیچکدام, computed once outside the query so it can be passed into SQL.

The grouping key becomes code_kf plus that type, and the result fills EStatus from the key. viewFactorCodeKfDate probably needs an EStatus property, and callers that expect one row per code_kf need checking. If several roozheaders share a San_no, the first one wins. A test should check one party that has both a voucher-linked invoice and an unlinked one, and expect two rows with their own max dates.